When importing, the count of selected invalid items goes wrong as soon as the user changes the selection. It only counts nodes directly under the root. It should count every level of the tree, using the same rule as when the tree is first built, so the count stays consistent.

Right now OnProjectNodeSelectionChanged, when not the export holder, throws away the incrementally kept count. It rebuilds the count by walking only rootNodeItem.ChildrenList and counting entries that are Validity.Invalid and whose NodeItem is selected. The old comment says these are meant to be Executable nodes. Nested nodes are never looked at, so selecting an invalid node deeper in the tree does not change the count. That disagrees with the count produced when the tree is built, which counts selected invalid nodes that are not executables. The two paths use different rules and different scopes.

I'll iterate over allItems, which probably holds every node at every level, and apply the build-time rule: invalid, not IsExecutable, and selected. I'll also update the comment. I prefer this to fixing the incremental handler, because recounting from scratch stays correct whatever order selections happen in. A test should select an invalid non-executable node deep in the tree and check the count goes up. It should also check that a selected invalid executable is not counted, and that the count matches the one from the initial build.